The configuration form frmGlobalMain_OG0201 is spread over several partial files, and each one decides on its own whether to show caught exceptions. The protection-group loaders use bolDebug, the save routines use MsgDebug, the cold-load layout code uses MBVariable.ShwMsgBxErr, the event log uses LogError, and the IEC103 setup uses showInfoMsgErrInCatch. So nobody can turn error popups on or off for the whole form in one place. Errors should be shown or hidden consistently under a single project-wide setting, so that partial loads and saves become visible when diagnosing a device.

Each SetProcGUIComp_* method here wraps its work in one Try block: NegSeqOverCurr, BrokenCond, EarthFault, CircuitBrFail, AutoReclose, ColdLoadPickup, UnderFrequency, and the thermal and voltage routines. Each one writes values such as intValue / 100D into a run of NumericUpDown controls. Any exception, for example a value out of a control's range, ends the whole method. Controls after the failing field keep their previous contents, and the only sign of trouble is a MessageBox that appears when bolDebug is true. The comment in the NegSeqOverCurr catch says the same: a page can end up showing values partly from this group and partly from the last one.

The trouble is not the swallowing itself but the gate around it. Across the partial files of frmGlobalMain_OG0201, the same "show the caught exception or not" decision depends on at least five unrelated names: bolDebug here, MsgDebug in the GetProcGUIComp_* save routines, MBVariable.ShwMsgBxErr in the cold-load layout handlers, LogError in LoadEvents and Write_EventToFile, and showInfoMsgErrInCatch in the IEC103 setup. Suppose someone turns on popups to chase a half-loaded page. They get messages from some files and silence from others, depending on which flag they happened to set. The load path in this file and the save path in the Get file already disagree.

I am replacing every one of these with a single permission flag, EXCEPTION_MSG_PERMISSION. I am not picking one of the existing names and spreading it. bolDebug and MsgDebug suggest a debug-only build switch, LogError suggests writing to a log, and ShwMsgBxErr belongs to MBVariable, which otherwise holds message-box text such as MsgBxPrgTitleStr. None of them says plainly "may a caught exception be shown to the user". A new neutral name avoids carrying one file's meaning into the others.

In this file the change is only the condition in each catch, plus the comment in NegSeqOverCurr that names the flag. The message text, title and icon stay as they are. Some labels are already inaccurate, and I leave them alone so this stays a rename. The routine that fills NumericUpDown183 reports itself as SetProcGUIComp_CircuitBrFail, and the thermal and voltage routines say ThermalOverload() and VoltageProtection() without the SetProcGUIComp_ prefix.

Some things still need a look before I finish. First, where EXCEPTION_MSG_PERMISSION is declared, and whether it is visible from every partial file without qualification. The LoadEvents code uses MsgBxPrgTitleStr unqualified, so an imported module is probably involved. Second, whether it is a Const or a settable variable. If it is a False constant, the MessageBox calls become dead code, which is acceptable but worth knowing. Third, whether bolDebug, MsgDebug, ShwMsgBxErr, LogError and showInfoMsgErrInCatch are still read anywhere else. If they have other uses, such as real logging behind LogError, they must stay. If not, they can go later.

A test should check that the gate is now the same everywhere. Force an out-of-range value into SetProcGUIComp_EarthFault and into GetProcGUIComp_EarthFault with the flag on, and confirm that each shows a message headed by its form and method name. With the flag off, confirm neither shows anything and the method still returns normally. The test should also confirm that the earlier fields were written before the failure, because that partial-state behaviour is left as it is. Repeating this for a cold-load layout handler and for LoadEvents would show that no file still depends on its old flag.